In the ResourceFight trap tooltip code, the local that holds the text given to registTextTips is called simply `str`. That name says nothing about what it holds. It should be renamed so the tooltip setup reads clearly, in line with the descriptive-naming cleanup in the ResourceDomain code. Behaviour must stay exactly the same.

Today the method builds a tooltip string for a trap. It concatenates trapVo.name, the "ResourceFightView_200" word, the space-separated map names gathered from SysMapVo entries, and the "ResourceFightView_300" word. The result goes into a local named `str`, which is passed to registTextTips with PopupRule.A_AutoRule. The only problem is readability: `str` says what type the value is, not what it is for. The same kind of vague local, `num`, is also being given a descriptive name in the ResourceDomain files (hirePrice, levelValue).

I'll rename `str` to `tipText`, since it is exactly the text shown in the tip. I'll leave the concatenation order, the language keys and the call arguments unchanged. I'm not touching `mapNames` or the loop, because they are already clear. The variable is scoped to this method, so nothing else has to change. A test, if any, only needs to confirm that the registered tip text is still the same concatenated string.